The level setup can build the original Campaign_01_01 board, but not the new mechanic blocks that are meant to follow its first two. Those blocks need several shared pieces the level does not provide yet. It needs a tranquilizer dart that turns a felled zombie into a civilian. It needs a grenade crate that a surround can reward. It needs callouts for surrounds, traps, combos, cascades and the armoured zombie, and the particle effects those mechanics play. Building a survivor tile is also only possible from inside the level setup. Without all this the new blocks and their tests cannot load or be checked.

Today Common registers a single block object with the managers, InvasionArrow. The BlueprintManager gets only ItemObjects, and the particle manager preloads just Explosion and Struggle. The item list ends with a replace element that turns a ZombieTile into a CivTile, and nothing drops a tranquilizer. SurvivorTile is private. The new mechanic blocks build their fidgeting, bitten and VIP survivors on top of it, and they ask for a Highlight effect on touch and a Sedated event on the thrall zombie. None of that has a producer here, so I need to supply the shared side.

For the reward crate I want to reuse the treasure chest instead of writing a second openable object. Chest currently does everything in one go: it creates the object under the block, gives it a model, a box, an opening clip, a treasure component and a TouchControl, then appends it to the block's ManualAddBlockObjects. The crate needs all of that except the parent block and the append. So I'll split the body into a Treasure helper that takes a ready GameObject and returns the PlacedTreasureBlockObject. Chest keeps doing the append itself, so placed chests behave as before. The crate is a prefab with NumBuildAtLoad set to 1, holding Grenade00. It goes into the managers' block-object array beside InvasionArrow, because the board spawns it by name rather than a block owning it.

The reward that spawns the crate is a RewardBlueprint named after the crate, with priority 1 and one condition set at RewardPercent 1. So a rewarding surround always asks for it. Whether it is held back when the item slots are full is up to the reward logic, and I should confirm that rather than assume it. The callouts are five CalloutBlueprints, each with a single CalloutTask kill goal:
- Surround: "ALL", 1 to 99, sort level 1
- Trap: sort level 2
- Combo: 2 to 99 kills, sort level 3
- Cascade: sort level 4
- ArmorZombieTile: 1 to 99, sort level 5

Trap and Cascade use 0 to 0 kills, and I need to check what the key picker makes of that range. The picker should take the highest matching sort level, so Surround is the fallback. Each callout's effect name is its own prefab name, for example CalloutSurround. That ties the callouts to the particles, so I'll add a helper that preloads the mechanic effects after the basic two: Highlight, ArmorPlate, ArmorShield, Captured, Fuse and the five Callout effects, one each.

The tranquilizer is a DropItem with id Tranq00. It falls from five units above with a 0.3 second duration and unchanged scale. It carries an ItemDamageReplaceElement that deals 100 Tranq damage and replaces the tile with CivTile, with PlayReplaceEvent on and the event name "Sedated". A tile that defines a Sedated event, like the thrall, should play it before turning. For tiles without one, I still need to check that the replace simply happens without an event. Tiles immune to all damage, like the VIP, should just shrug the dart off. I append it at the end of the item builder so the existing item order stays as it is.

SurvivorTile becomes public because the new blocks file calls it. Tests need to pin down a few things. A surround of a tile carrying a TileSurroundReward for Tranq00 has to leave the player with one usable Tranq00, which only works if the item exists in the preload list. The level still has to load and settle with the extra block object, rewards and callouts. Chests placed through Chest still have to register on their block.